Two JNI wrapper methods in the Native class, GetApplicationURL and Facebook_IsLoggedIn, declare a local, give it a throwaway default, overwrite it straight away and then return it. That is noise to read. They should just return the call's result, with identical behaviour.

Right now GetApplicationURL sets aURL to null and then assigns it the result of AndroidJNI.CallStringMethod on sReference_Activity with NO_PARAMS. Facebook_IsLoggedIn does the same thing with aIsLoggedIn = false and CallBooleanMethod. In both, the default value is never visible, because the assignment always runs before the return. So the local adds nothing but a place for a reader to wonder whether the default matters. Returning the call directly expresses the same thing. I'm leaving the other wrappers alone; the void ones like LoadMarketURL have no temporaries to fold.

Behaviour stays exactly the same. If the JNI call throws, the default was never returned anyway. If CallStringMethod yields null, that null still reaches the caller. Nothing else needs to change, since the signatures and callers are untouched. No new test is warranted. At most, an on-device check that the URL string and the login boolean still come through is enough.